The indexer on this array wrapper takes a parameter named `param`, which says nothing about what it means. The argument is a 1-based position that maps onto the zero-based backing array. The parameter name should say so, so that readers, tooltips and named-argument callers understand the indexing convention.

The indexer is exposed under the name "index" through `IndexerName`. It takes an int called `param` and reads or writes `ZeroBasedArray[param - 1]`. The comment above the getter explains that positions run 1 to 5 and land in slots 0 to 4, and that position 0 or 6 throws IndexOutOfRangeException. The name `param` hides exactly the thing that comment has to spell out. I'm renaming it to `position` so it matches the comment's wording and signals one-based input. "index" would be confusable with zero-based indexing and with the `IndexerName`.

Behaviour stays identical. Both accessors still subtract one. Out-of-range positions still throw from the array access, since I'm adding no bounds check. The rename only matters to callers who use a named argument. C# indexers can be called with named arguments from C#, so C# callers need checking as well as reflection-based or other-language callers, and probably none exist. Existing tests around reading and writing positions 1 and 5, and the exception at 0 and 6, should pass unchanged.